The audit value conversion mangles data. Byte-array fields come back as the literal text "System.Byte[]" instead of their bytes. Decimal and Double fields lose their decimal point, so 12.5 becomes 125. Audit records should keep the real byte content and the correct numeric value no matter what culture the machine runs under.

In the byte-array branch the code encodes fieldValue.ToString() to ASCII bytes and then passes that array to String.Format("{0}", ...). That returns only the type name, so the bytes are thrown away. I'll return the bytes themselves. If fieldValue already is a byte[], I use it as-is, because ToString on an array gives its type name and encoding that would be useless. Otherwise I fall back to the ASCII bytes of its string form.

For System.Decimal and System.Double, the code strips commas as thousands separators and then strips every '.', which turns "12.5" into 125 before parsing. I'm dropping the dot stripping and parsing with CultureInfo.InvariantCulture, so '.' is always read as the decimal point. Parsing under the current culture instead would still break on machines where the decimal separator is ','. Comma stripping stays as it is. This depends on a using for System.Globalization in the file, which still needs a check.

Tests should cover:
- "12.5" giving 12.5 for both Decimal and Double.
- "1,234.5" giving 1234.5.
- A byte[] input round-tripping unchanged.
- A string input giving its ASCII bytes.